The shared base for these IsMapped-style wrappers has moved to a new base type with renamed members and parameter types. TypeManager still derives from the old JsonReader and overrides PrimitiveType, so it no longer compiles or hooks into the reworked hierarchy. It needs to follow the new base while keeping its InputDocument behaviour.

TypeManager is a thin wrapper. Its constructor forwards theCount, guidbytes and ftpsite to the base along with 0, true and false. Its override of PrimitiveType calls IsMapped with the caller's editLine, lParams, appDir and PageContext, but it swaps targetParent for the fixed HostArg.InputDocument and passes true as the final argument. The base class and its API have been renamed across the hierarchy. JsonReader becomes PropertyKey, PrimitiveType becomes AddSubscriber, and IsMapped becomes WriteEnd. The parameter types change too: Hresult, SchemaHelper, TimerData, Product, GetQuery, SettingsModule and CV_SourceFile are replaced by TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher.

Sibling classes such as CommentsSample and SimpleService are getting the same mechanical update. I'll do a pure rename rather than restructure anything. The constructor flags, the fixed InputDocument argument and the trailing true all stay exactly as they are. A test should check that the override still returns the WriteEnd result for InputDocument and ignores the caller's targetParent.